The upload-file-name checks in this view model rely on a string extension, IsEmpty, that is being phased out across the client controls. These checks should use standard .NET string handling instead. A null or empty name, for example from a cancelled or blocked dialog, must still make the method return null.

In three places the view model gets a file name and returns null early when fileName.IsEmpty() is true. One comes after GetUploadFileName, one after GetUploadFileNameInBackground, and one is in the method whose comment says a null or empty name gives null rather than an empty list. Neighbouring view models are moving off old ad-hoc extensions: exception formatting goes to GetFullExceptionDetails or ProcessException, and the secure-string conversion goes to AsPlainText from a Helpers namespace. I want this file to stop relying on IsEmpty as well. string.IsNullOrEmpty is the obvious built-in, needs no extra using, and clearly covers null. I have not confirmed that IsEmpty treated null as empty, but the existing comment says a null name gives null, so IsNullOrEmpty keeps that promise.

A whitespace-only name is not caught by IsNullOrEmpty, so it still goes on to the upload code. I keep that behaviour and do not widen the check to IsNullOrWhiteSpace. Tests should pin down that null and "" both make each of the three methods return null, and that a real name continues normally.